The generated controller sources for the Community Events area carry a pile of using directives and type aliases that nothing in the files refers to. They produce compiler and analyzer warnings, bury the real dependencies, and make the generated output harder to review. The wanted outcome is that each file imports only the namespaces and aliases it actually uses, with behaviour left unchanged.

This generated controller imports Fenlalio.CommonLibrary.Common.Library, Services.Contracts.Common.Library and MvcLib.ViewElements.Feedback. It also declares two aliases: CommandFactory for EventSubscriptionCommandFactory and QueryFactory for EventSubscriptionQueryFactory. As far as I can tell, no type from those namespaces and neither alias is used in the file body. They are probably leftovers from the generator template. I'm removing only those five lines and leaving every other directive as is, because the rest look like they back real references. I still need to check whether an extension method is resolved through one of the dropped namespaces, because an unused-looking using can still be what brings an extension method into scope. If one is, I keep that using.

The same cleanup applies to the sibling generated controllers in this namespace. Some of them need small adjustments. One needs an explicit EventsServiceClient alias. In another, the AcceptVerbs attributes on Folder and DeleteFolder currently wrap Get | Post in a one-element array, and I simplify them to the flags overload; the accepted verbs stay the same. Since the intended change is no behaviour change, the check is that the project builds without new errors and the existing controller tests still pass. Ideally the generator template is fixed too, so that regenerating the code doesn't bring these usings back.